The headless host program drives UI taps by invoking each tk2dUIItem's simulated click on its own, outside any shared path. Taps should be routed through the engine host, so every simulated tap is handled the same way and consistently with the host's other engine interactions.

Right now Program has two places that simulate taps. TapChild finds a named child under a panel and calls SimulateClick on its tk2dUIItem. The beast loop in the case hub checks that a beast is active in the hierarchy and that its button index matches the right answer, then calls SimulateClick directly. Each of these talks to the UI component on its own. That means any extra work the host needs around a click has to be copied into every call site. I want both taps to go through a single EngineHost.Click helper that takes the tk2dUIItem.

The console logging stays in Program, and so do the Find and GetComponent lookups. Only the final invocation changes. The helper lives in another file that changes at the same time. What it does beyond the click still needs a look, and so does whether other callers of SimulateClick remain elsewhere. A test should confirm that tapping a named child and tapping the correct beast still fire the item's click, and that each tap goes through the host exactly once.